Saving a form that has a supplier chosen but no purchase receipt linked is refused with the message that the supplier does not match the one on the purchase bill. Forms without a linked receipt should save normally. The supplier match should still be enforced whenever a receipt is linked.

When xfTxtBtnInPurchaseBillID has a key, the code looks up the receipt's supplier through CK_StorageInBillManager.SelectInCompanyID and stores it in _InSupID. It then always compares xfTxtBtnInSupplierID.Key with _InSupID. With no receipt linked, _InSupID keeps whatever value it last held. As the existing comment notes, that starts at 0. So a form with a real supplier and no receipt fails the comparison, shows the mismatch message and sets flag to false. There is simply nothing to compare against in that case.

I'll guard the comparison with xfTxtBtnInPurchaseBillID.Key > 0, which matches how the lookup is gated above it. I won't reset _InSupID instead, because that would still compare against 0. A related catch is a stale _InSupID from an earlier lookup that was later cleared. With the guard, that stale value is never used, because the comparison only runs when a receipt is set. I'll also rewrite the comment to describe the skip.

Tests should cover three cases: a supplier with no receipt saves; a linked receipt whose supplier differs is still rejected; a linked receipt with a matching supplier saves.